Checking in several documents at once, and checking several documents out together, fails under Mono. When the check-out data for more than one document is gathered, the combined result comes out with the same columns twice, so the multi-document check-out dialog cannot work with it. During check-in, a file uploaded for the new version is never registered in the file index, so no new version is created and the document stays checked out. Both multi-document check-in and multi-document check-out should work end to end: each document gets a new version and is released.

In the check-in path, the gateway reads NEW_FILE_ID from the incoming row and only creates a new version when that id is positive and differs from the current FILE_ID. When the client uploads the changed file, though, it sends only TEMP_FILE_URL, ORIGINAL_F_NAME, SOURCE_LOCATION and IS_ENCRYPTED, with no NEW_FILE_ID. So the versioning branch is skipped. I'll have the gateway register the uploaded file itself when NEW_FILE_ID is not positive and TEMP_FILE_URL is non-empty. It calls ManageFile with the original name, the temp URL, the source location and the encryption flag. The doc type comes from the existing FILE_INDEX row, falling back to the default when that value is DBNull. Any failure is thrown with the error text it returns. The new id is written back into the row with Set so that later code sees it, and the existing version-increment logic then runs unchanged. Doing this on the server keeps the client from needing a separate round trip.

The second problem is in the multi-document check-out prerequisites. The first document's DataSet becomes the output, and each later one was combined with DataTable.Merge on tables 0 and 1. Under Mono that Merge adds a second set of the same columns rather than matching the existing ones. I'll import each row from the two tables with ImportRow instead. This relies on the schemas already being identical, which they should be, since each set comes from the same CheckoutPrerequisites call. Other tables in the set are still ignored, as they were before.

Two related changes go with this. The file-writability probe deletes its file on close, because under MONO_IOMAP a probe in an upper-cased path is not found again by File.Delete. The document detail query gains COUT_COMMENT and ALLOW_LINKING, probably for the check-in form. Tests should check out two documents through the dialog, change both, check them in together, and assert that each reaches VERSION_NO 2 and has an empty COUT_BY, and that the second has the new vault content.